Tooling API queries through the query dialog lose most of their data. If I tick Tooling API, pick Flow and choose fields such as MasterLabel, Status and VersionNumber, the sheet comes back with blank columns. Common fields on other Tooling objects are dropped the same way. FieldDefinition, ValidationRule and FlowDefinition records can't be pulled at all. I want a Tooling query to fill every selected column with the values Salesforce returns, matching what the partner API gives for the same records. Refreshing the sheet later should pull those rows back in the same way.

The Tooling query results are deserialized by XmlSerializer into typed proxy classes that derive from sObject in the urn:sobject.tooling.soap.sforce.com namespace. Several of those classes are nearly empty. Flow1 declares no members at all. The class carrying nameField, the one carrying tableEnumOrIdField and the one carrying developerNameField each expose only that single field. Another class exposes Status and little else. XmlSerializer silently skips elements it has no member for. The server can send MasterLabel or VersionNumber and the object still arrives without them, so the cells come out empty. FieldDefinition, ValidationRule and FlowDefinition have no Tooling-namespace type here at all.

The cause is the proxy's coverage, not the query or the sheet code, so the fix belongs in these classes. I plan to add members for the fields each object actually has. On the nameField class, which looks like the user record, that means the identity, locale and audit fields. The tableEnumOrIdField class gets the custom-field metadata columns. The developerNameField class gets what reads like the entity-definition fields: KeyPrefix, QualifiedApiName, PluralLabel and so on. Flow1 gets DefinitionId, ProcessType, Status, VersionNumber and the audit fields. I also plan three new classes: FieldDefinition, ValidationRule, and FlowDefinition1. FlowDefinition1 takes TypeName="FlowDefinition", following the same suffix pattern as Flow1 and Profile1, which keeps the Tooling type apart from a same-named type elsewhere in this namespace. Profile1 stays empty for now.

I am choosing auto-properties over the field-plus-accessor style the rest of the file uses. It is far less text for dozens of members, and the serializer treats both the same. The class ending in Status already uses auto-properties, so there is precedent. A catch-all XmlAnyElement bag would be another option. But the dialog and refresh code probably read values through typed members, so named properties fit better than a generic bag.

Every new member is marked XmlElement with IsNullable=true. Value types are Nullable<bool>, Nullable<int> or Nullable<DateTime>, because the Tooling API returns xsi:nil for empty fields and a plain int or bool would either fail or report a false zero. VersionNumber, Length, Precision and Scale need to be nullable ints for that reason. The audit fields need to be nullable DateTimes. ReferenceTo on FieldDefinition is declared as a string. I should check that the server's shape for it deserializes cleanly, and if not, narrow what the dialog asks for. Property names must match the API's field names exactly, including casing such as Username and SystemModstamp, or the binding fails just as quietly as before.

Outside these classes, the new types probably need registering wherever sObject lists its known derived types, such as an XmlInclude list. Without that, the serializer won't pick FieldDefinition, ValidationRule or FlowDefinition1 from the xsi:type on a record. I also need to confirm that the code writing cells and storing the refresh mapping in the workbook discovers values from these properties. If it only looks at fields, or at a fixed list, it needs adjusting too.

The test should drive the dialog itself. It should enable the Tooling API, wait for the object list to load, select Flow, and check that the field tree offers Id, DefinitionId, ProcessType and the fields being picked. Then it ticks MasterLabel, Status and VersionNumber and runs the query. The header row must equal the picked names. The data rows, compared as sorted pipe-joined strings, must equal what the server returns for the same SELECT on Flow. Finally, it clears one cell, calls RefreshData, expects no error back, and checks that the rows come back identical. That proves the stored mapping round-trips through the typed class.